The POP geo-triangulation status has grown many overlapping values: Unknown, Pending, Running, CollectingSamples, BootstrapArea, ExpandingConvergence, Triangulated, FullyConverged, DeclaredPopSingle and Disabled. Different services set and check different subsets of these, so they do not agree on what state a POP is in. The status should come down to a small set of values that every service reads the same way: pending, in progress, complete and failed.

Today, when the mutation service creates a POP, it sets the status to DeclaredPopSingle if both declared latitude and longitude are given, and to Unknown otherwise. Confidence always starts as Unknown. The rest of the pipeline uses other names. The orchestrator promotes only Unknown to CollectingSamples. The task service writes Running. The triangulation service writes FullyConverged or BootstrapArea, while the helper that checks for a saved estimate looks for Triangulated. Because the names are scattered like this, a new POP in Unknown can miss checks that look only for Pending. I am collapsing everything to Pending, InProgress, Complete and Failed.

For creation, a POP with declared coordinates starts as Complete, because it never needs triangulation. A POP without them starts as Pending, so the orchestrator can move it to InProgress. The comment above the creation code needs the same update. Setting Complete on declared POPs does not make HasSavedTriangulationEstimate true, because that check also requires a persisted estimate; I still need to confirm this against HasPersistedTriangulationEstimate. Existing rows stored under the old values probably need a data migration as well. Tests should check that a new POP gets Complete when both coordinates are present, Pending when either one is missing, and that confidence starts as Unknown.